The stage select page is an empty shell today. It shows no stages, no trophies and no car class choice. The quick play flag that should open the car class popup just stays set. The daily challenges entry under More leads nowhere, because that page does not exist.

Players need to pick a stage of the chosen stunt, see the trophy they hold on each stage, and choose a class of car. A stage that needs a race permit should be locked while they have none, and so should any class the stage forbids. From daily challenges, touching a goal should start that goal as quick play does.

Right now StageSelectMenuPage only sets up a WidgetBarBroadcast listener so that Back leaves it. It carries autoOpenCarClassPopupBox, which quick play sets, but nothing reads or clears it. The quick play menu test can therefore only assert that the flag is true after tapping play. The More page has no goals page to link to, and the menu scene builder says the goals and store pages stay empty.

I'll build the stage page in code like the other pages. It gets a heading with the stunt name and one button per challenge, from ChallengeManager.numChallenges, labelled with challengeName. Each button carries a trophy picture indexed none, bronze, silver, gold. In Enable I refresh the heading, trophies and locks from the selected stunt. I do it there rather than in Start because the same page serves every stunt and progress changes between visits. A stage is locked when PlayerProgress.IsPermitNeeded holds and the permit count is zero. Pressing a stage sets selectedChallenge and opens a new CarClassPopupBox. That popup locks the classes the stage forbids and reports the chosen class through an event. The page then leaves the menu for the stunt, going to the garage first when the stage already holds a bronze, which matches quick play. I'd rather reuse that flow than invent a separate launch path.

The auto-open flag is consumed in Enable. I clear it, and then open the popup only if the selected challenge's button isn't locked. Otherwise a quick play into a permit-locked stage would pop a popup that can't lead anywhere. Clearing it even when locked keeps a later visit from reopening unexpectedly. The goals page follows the same Enable-driven pattern. It makes buttons lazily for Goals.GetActiveGoals, hides the leftovers when fewer goals are active, and on touch sets stunt, challenge, car class and goal before broadcasting OpenGarage.

MenuScene needs to create the goals page, wire more.m_GoalsMenuPage, and give the stage page its renderers and a "Car Class" popup. The page also has to listen for PopupBoxBroadcast.

For tests, the existing quick play test should now assert that the popup is shown and the flag is cleared. After winning gold it has to dismiss the popup with its back button before leaving. New tests should pin down several things. Tip Top stage 4 in sports loads Stunt_TipTop with stunt 1, challenge 3, car 1. A gold-won stage shows trophy index 3 and, with no permits, stays locked, so tapping it opens no popup. A forbidden class tapped in the popup leaves the menu scene loaded. Back returns to the stunts page. Finally, the second daily goal shows goal 8's title and starts Stunt_TokWhoppa with the expected selections.